The UI test helpers can only answer a modal window by its type, which is not enough for the label (étiquettes) tests. An edition run shows a message box naming where the preview PDF was written, and export and import open a file chooser. Under Mono both are plain `Form`s, so the helper may grab the wrong one. The tests need to read a message box's text and check it, type a path into the file dialog and confirm it, and reach private members of a form such as menu items. Without this, the label formats, their export and import, and the sheet editions cannot be covered.

Today `Repondre<T>` runs the action, then a timer looks for the last open form of type T that is modal and visible, and hands it to the response callback. `RepondreOui` builds on it with `T = Form`. That works when only one kind of modal can appear. The label tests need two kinds, a Mono MessageBox and a Mono file chooser, and under Mono both are just `Form`. Matching on type alone cannot tell them apart, and the code also has no way to read what a message box says. That text matters because `Editer` checks that the message contains the temporary editions folder.

I add an optional predicate, `Filtre`, to `Repondre<T>` and put it in the `LastOrDefault` condition. When it is null the behaviour is the same as now, so existing callers such as `RepondreOui` keep working. For the message text I read Mono's private field `msgbox_text` through reflection and return an empty string when the field is missing. That empty string also works as a discriminator. `RepondreMessage` waits for a form whose text is not empty, captures the text, closes the box, then runs the check. Running the assertion only after `Close()` means a failed assertion does not leave the box open and block later tests. `ChoisirFichier` does the reverse and matches forms with no message text. It walks the control tree with a recursive `Tous<T>`, puts the path in the first `ComboBox` with `DropDown` style, and clicks the button whose text is "Save" or "Open". These English captions and the combo-box layout are Mono internals, so the helper is probably fragile if the runtime or its locale differs. I accept that for a test-only helper.

The label tests also need to click menu items that are private fields of the list window, such as `vMenuItemEtqArticle`, so I add `Champ<T>`, a general getter for non-public instance fields. If the name is wrong it throws, which is the right outcome in a test because it fails loudly. The fixture's `Dispose` has to handle a `_Liste` that was never opened, because some label tests open windows without the list. It needs a null-conditional call.

The new tests should pin down three things. An edition's message text includes the editions directory. A file chooser reached through `ChoisirFichier` really writes or reads the given path. And the filter never picks a message box when a file dialog is expected, or the other way round.